Catalog generation for a DSS file still builds its 120-character catalog line with the legacy VB6 compatibility FixedLengthString. That ties the module to the old compatibility library. We want plain .NET strings used here, with the catalog call still receiving a 120-character buffer.

Right now, after ZOPNCA opens the catalog, the code creates a FixedLengthString of 120, sets its Value to a single space, and passes catalogLine.Value and its length to ZCAT. The FixedLengthString class pads any assigned value out to the declared size, so the single space becomes a 120-character blank buffer. Dropping the compatibility type means I have to reproduce that padding myself. If I just assign " ", Len would be 1 and ZCAT would get a one-character buffer, which would likely truncate or corrupt catalog output. So I declare a plain String, pad a space to 120, and pass the string and Len(catalogLine) straight in.

The ZOPNCA call, FORTRANCLOSEFILE and the ISTAT1 check stay as they are. Other uses of FixedLengthString or the Compatibility reference elsewhere in the project probably need a separate look. A test should confirm that the length passed to ZCAT is 120 and that catalog output matches what it was before.